In DxfConvert.Utils, converting a Line2DCollection or a Line2D to DXF data means calling a static helper by its class name. Callers want to write lines.LinesToDxf() and line.LineToDxf() directly on the geometry objects, which reads more naturally at the call sites. The current results must not change.

LinesToDxf takes a Line2DCollection and returns a Point2D array sized to lines.Count, one point per line built only from X1 and Y1. LineToDxf builds a DxfLine from the two endpoints. Both are public static methods taking their subject as the only parameter. To get instance-style calls, I put `this` on that first parameter so they become extension methods. This keeps the bodies untouched and leaves existing static calls compiling. It is better than adding wrapper methods on the geometry types, which belong to Priteza.Geom2D, not to this converter.

Extension methods are only allowed in a non-generic, static, top-level class. The enclosing class is outside the hunks, so I need to confirm it is declared static. Callers also need a using for DxfConvert.Utils before the new syntax resolves. A test should check that an empty collection gives an empty array, that the points come from X1/Y1, and that the DxfLine endpoints match.